The text-driven player can click, type, tap, press escape and wait, but it cannot move the city camera. There is no way to pan by dragging across the ground or to zoom with the scroll wheel. Tests that cover camera movement have to set up raycast targets, mouse positions and axis values by hand, and an agent driving the game through commands cannot look around at all. The player should accept a drag by a pixel offset and a wheel amount. The screen dump should also report where the camera is, so the effect of panning and zooming can be seen.

Today the player's command switch handles click, type, tap, key, wait, screen and quit, and the default branch lists exactly those. The city camera test works around this. It points EngineHost.RaycastTarget at the ground plane by name, feeds three mouse positions (two held down, the last released) with a Frame after each, and then clears the target. For zoom it sets the "Mouse ScrollWheel" axis and runs a Frame. None of that can be reached through the player's commands, and the screen text never says where the camera sits, so a command-driven session has no way to see a pan.

I'll add "drag DX DY" and "wheel AMOUNT". Both parse their numbers with the invariant culture, as elsewhere. Drag starts from the screen centre rather than from fixed coordinates, so it stays independent of the resolution. It moves in the same three steps the test used: pressed at the start, pressed at the halfway point, released at the end. The raycast target is picked by finding the first object on the "Ground" layer instead of looking up a hard-coded path, which should keep it usable beyond this one scene. If there is no ground object the target is simply null, and it is reset after the last Frame, though nothing resets it if a Frame throws. Wheel sets the axis and runs one Frame. Both then go through the usual Settle and return the screen. A malformed argument, such as a missing DY, will throw on parse, as other commands probably do. The help line has to list the new commands.

Screen() gains a "view" line with Camera.main's position when a main camera exists, guarded for scenes without one. The city test should shrink to "drag -200 0" and "wheel 0.5" and keep its assertions. The look point should move by 200·10/640 on x, y should stay unchanged, camera z should rise by 0.5, and there should be no exceptions.